Several table-parsing routines in the BaseTable code use local variable names copied from unrelated code. One example is a variable called recipeCountKeyColumnName that holds a "count:timer" column. These misleading names make the parsers hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The loop runs five times. Each pass reads a column into a string named recipeCountKeyColumnName and splits it on ':' into NeedCountAndTimerInfo. The value is a need-count/timer pair and has nothing to do with recipe counts, so the name misleads anyone reading the parser. I'll rename it to needCountAndTimerText. The split, the length check and the index increment stay exactly as they are. The existing comment still holds: Split is called directly on the column value, so a null value from the row would throw. Changing that is outside this pass, and the comment stays.

The same copy-paste naming shows up in sibling parsers, and I'll fix those the same way. Examples are RecipeCountArray holding drop info, workShopBuilding holding the removable flag, tmpData for UseChat, characterIndex iterating rewards, and constants/kind for buff positions. Since this is a pure rename, the test to pin down is that parsed table rows produce identical fields before and after.